The design calculation log logs the ASI DG6 Part D detailing equations at normal priority. These are the simple checks such as minimum plate thickness and width derived from the beam, end-weld or bolt dimensions, and the fixed 150 mm limit. Because of this they sit among the main strength checks and clutter a report that should highlight the governing calculations. Users who filter or collapse the log by priority cannot set these secondary geometric rules apart. These detailing equations should be reported one level down, so the important results stand out while the supporting rules stay available.

Each of these small equation classes has a private WriteToLog that branches on EqEquation.MustApplyTimesFactor(TimesFactor). One branch writes the factored template, "{6} = {7} * (...) = ...". The other writes the plain form. Both branches pass EQuationPriority.Normal along with a clause reference such as "ASI DG6 Part D Sec. D1". In this class the quantity is the display name with index 416, computed from t_ibp (index 398). The log entry looks right. It is simply filed at the same level as the primary checks, which is why the report feels noisy.

The cleanest fix is to change only the priority argument to EQuationPriority.Medium in both branches. The format strings, the substitution array, the clause reference and the Calc logic stay exactly as they are. I don't want to suppress logging when the times factor isn't applied, and I don't want to add a new priority level. Either would change what users can see, not just where it ranks. The two branches must stay consistent, or the same equation would change rank depending on whether a times factor happened to apply. Before I commit to Medium, I still need to check how the report builder orders or filters the priority values, and confirm that Medium actually sits below Normal.

The same change has to go into the sibling DG6 Part D equation classes: the 150 mm constant (413), the b_ibp-based width (415), the 2·d_ew rule from Sec. D7 (167), 0.30·d_b (414), and 0.5·d_jbp from Sec. D9 (77). There are probably others in the same family. A test should call Calc with a times factor that triggers MustApplyTimesFactor and with one that doesn't. It should then assert that the logged entry carries Medium priority and that the rendered text and numeric result are unchanged.